Saving the debug log to a text file fails when a file with the chosen name already exists at the destination. The user should be able to save under that name again and replace the old file. The server code should also build and run under tests without unused library references.

When the debug log is saved, the code moves the temp file to file_path plus file_name ".txt". The temp file is Application_local_folder_path, then Temp, then Start_application_date_time ".txt". The move, not a copy, is deliberate: the next debug row recreates the temp file with a fresh header. The call does not ask to overwrite, so a second save to the same name probably fails. I still need to check how Move_File handles an existing target. I will pass true to Move_File, which I expect is its overwrite option. I rule out deleting the target first or picking a unique name. The user chose that exact name, so replacing the file is what they mean. "Text File Saved" should still be reported only after the move succeeds.

This file also has usings it never uses: BLELib, Google.Protobuf, Newtonsoft.Json.Linq, Software_Version_Programmer, System.IO.Ports and System.Runtime. They tie it to assemblies that a lean test build may not reference, so I drop them. The other Manager files need the same trimming, and their startup code needs fixes so that Client_up can run under a test and write its log. A test should save twice to the same name and check that the second save succeeds and replaces the first file.